The InputVoltageRange enum has inconsistently named members. Some follow one pattern (Voltage0To10V, Voltage0To24V, Voltage5V), while others use an unclear form (Voltage1_5V, Voltage10VBij). This makes the ranges hard to read and easy to confuse. The members should follow one consistent scheme with an InputVoltage prefix: InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10. Every range must keep mapping to the same service range type in both directions as it does today.

The translator switches between our InputVoltageRange enum and the service's InputVoltageRangeType in both directions. Voltage0To10V maps to Item0_10V, Voltage0To24V to Item0_24V, Voltage1_5V to Item1V5, Voltage5V to Item5V, and Voltage10VBij to Item10V. Any value outside these five goes to the default branch and throws instead of picking a nearby range. In the service-to-ours direction, that throw is a CommunicationTranslatorException with NotDefined. The mapping itself is correct. The problem is only the member names on our side, which mix patterns and include the unclear "Bij" suffix.

I plan to rename the members in the enum definition itself and then update every reference. Here that means swapping the names in both switches while keeping each pairing exactly as it is. I considered keeping the old names as obsolete aliases with the same values. I am not doing that, because aliases would leave two spellings for each range, and the switches must still use only one name per value. A straight rename lets the compiler find every stale reference in the project. Two comments in the first switch still mention Voltage1_5V and Voltage10VBij by their old names. Their wording needs a look so it does not point at members that no longer exist.

The main risk is anything that depends on the enum names rather than their values. Examples are string serialization, configuration files or logs parsed by name. These probably need checking, since a rename would silently change them. Tests should round-trip each of the five ranges in both directions. They should confirm each new name still pairs with the same Item value, and that an undefined value in either direction still throws.